When the navigation tree scrolls, the rows of the workload diagram stay where they are, so row labels and bars drift out of line. The workload diagram's rows should track the tree's vertical scroll, as the progress diagram's rows are meant to. This should also hold when the offset is set before the rows have finished loading.

ProgressDiagram2's VerticalOffset property is getting a change callback that scrolls the ScrollViewer inside BandsTreeView. According to its comment, DiagramView binds that property to the tree's offset, TVVerticalOffset. WorkloadDiagram2 has no such property, so its rows never follow the tree. I am reusing the shared internal static helper, ProgressDiagram2.ScrollRows, rather than copying the lookup. That keeps both diagrams scrolling the same way: find the first ScrollViewer in the rows' tree and, if there is one, scroll it. A common base class would be a larger refactor than this needs.

There is one edge case. If the offset arrives before the template is applied, there is no ScrollViewer yet and the call does nothing. A BandsTreeView_Loaded handler therefore reapplies the current offset. That handler still has to be hooked up to BandsTreeView's Loaded event in the XAML. DiagramView probably needs to bind this diagram's VerticalOffset to TVVerticalOffset as well, which I still need to check.

A test should pin down two cases. Setting VerticalOffset after load moves the rows. A value set before load is applied once the control has loaded.